Opening the version control configuration control wipes the saved login for the active setting. The still-empty login, password and server fields get written back into the setting during initialisation. Separately, the Login button refuses to proceed whenever no working directory is set, even for providers that use no root folder. The stored credentials should survive opening the control, and login should only be refused when a root folder is configured but no working directory is.

During initialisation the control calls PopulateProviderList(false) and then UpdateServerList(). Filling the server list probably preselects an entry in cbeServer. That raises EditValueChanged, and LoginValue_Changed copies the current editor contents into the active setting. At that point teLogin and tePassword are still empty, so the stored credentials are overwritten. I could add a "loading" flag checked inside LoginValue_Changed. But the handler is presumably wired to all three editors, and detaching it from teLogin, tePassword and cbeServer just around UpdateServerList keeps the suppression local. I reattach the handlers in a finally block so an exception from UpdateServerList cannot leave the control deaf to edits. I still need to check whether anything else fills the editors later from the setting. A test should open the control on a setting with saved credentials and confirm they are unchanged. It should also confirm that a later edit still updates the setting.

In sbtnLogin_Click the guard currently throws a VersionControlException whenever ProviderSetting.WorkingDirectory is empty. A working directory only matters relative to a root folder. So the check should throw only when RootFolder is non-empty and WorkingDirectory is empty. The tests should cover both combinations: no root folder allows login, and a root folder without a working directory still throws.